MainWindow can be built two ways, and only the parameterless path creates its routed commands, DayLog and CurrentStatus, wires up commands and sets the DataContext. The window should have a single construction path that always does all of this before and after the XAML loads.

Today the public parameterless MainWindow constructor creates every RoutedCommand field, DayLog and CurrentStatus. It then calls InitializeComponent and InitializeCommands and sets DataContext to this. The other constructor runs InitializeLayout, then InitializeComponent, then sets up the Dali windows from the frontend backend. Judging by what it lacks, it probably never gets the commands or status objects. Its bindings and command references would then resolve against nulls. I will not keep both constructors in sync by copying code. Instead I turn the parameterless one into a private InitializeWindowCommandsAndStatus, with no XAML or command wiring left in it.

The other constructor calls it after InitializeLayout and before InitializeComponent, so commands exist when the XAML is loaded. InitializeCommands and the DataContext assignment follow InitializeComponent. Anything that still calls new MainWindow() with no arguments, such as App startup or designer use, needs a look. A test should build the window through the remaining constructor. It should check that the commands, DayLog and CurrentStatus are non-null and that DataContext is the window.